The typed DataTable support has no end-to-end coverage in the Part035 test class. Nothing checks that a typed DataTable generated for a project can be loaded, filled through its row properties and read back by the original column names. Nothing checks that a later session opening the same project finds the stored assembly again. Nothing checks that the assembly is rebuilt from the project's schema when its output has been deleted. Add tests for these round trips against the real file system, using the services as they are registered for real use.

The Part035 test class already exercises a service that copies and cleans up generated files on disk. It asserts that the copy disappears after Cleanup while the generated file stays. The typed DataTable path has no such coverage. Typed DataTable generation produces a compiled assembly containing a DataTable subclass and a typed row class. It stores that assembly under the project and records a schema so a later session can restore it. None of that persistence is tested from the outside, and it is the part that fails silently when a project is reopened.

I want the tests to go through the same wiring production uses, not hand-built objects. So I build a fresh ServiceLocator, register a real FileSystem as IFileSystem, and call ServiceRegistry.RegisterBeforeProject from the JitAssemblyCompiler. That gives ITypedDataTableGenerator and IJitAssemblyRepository exactly as they are composed in real use. Calling this helper twice gives two independent sessions, which is how I model reopening a project. Mocking the file system would hide whether the paths written and read actually line up, so the temp directories are real.

The request uses a column name with a space, "Order Id", alongside a plain "Customer". The space matters because the generated row property has to be a valid identifier. I expect it to come out as Order_Id, and I verify that by reflection. Then I read the value back through the table's indexer under the original "Order Id" name, so the mapping between property and column is pinned in both directions. Referenced assemblies come from JitAssemblyUtils.GetTypedDataTableDefaultAssemblyReferences, so compilation sees the same references it does in real use.

The first test installs via InstallTypedDataTableAsync and instantiates the exported DataTable subclass. It sets values through the row properties and checks them by column name. It then opens a second session and calls InstallTypedDataTablesAsync on the project path. The repository in that session should list exactly the originally generated assembly name. A duplicate, a missing entry, or a renamed assembly would all show up there.

The second test covers the recovery path. After generating, it deletes the whole directory holding the assembly file, not just the DLL, so any sidecar files go too. It then reopens the project. The expected outcome is a single repository entry with the same assembly name, a file that exists again at its path, and a TypedDataRow type that still exposes the Customer property. That last check shows the rebuild came from the stored schema and not from an empty template. It relies on the schema living outside the deleted assembly directory. I believe that is how storage is laid out, but it is worth confirming before relying on it.

Supporting this needs several usings: System.Data, the Helpers, JitAssemblyManager.Interfaces, TypedDataTable generation interfaces and models, and the Studio ServiceLocator. Each test uses its own Directory.CreateTempSubdirectory so runs don't interfere. The hash argument "h1" and the "orders" name are arbitrary but fixed. Whether the installed assembly stays loaded across sessions in one test process could affect the reopen assertion. If it does, the repository behaviour is what decides the result, so it needs a look if these tests turn out flaky.